When a boost in the boosts menu is opened, for example "Food production boost", its page is not laid out in the headless host. The time left, the groups and the items' rows have no usable places on the screen. The page should show the boost's summary with the time left under its description, and each food boost item's row one under another within the screen.

The existing test taps "Food production boost" and only checks that BuffSubMenu becomes the navigator's top UI. Nothing checks where anything lands. The host's Layout switch has no case for BuffSubMenu or BuffSubMenuItem, so their parts probably keep whatever default rects they have. There is a second problem: ComposedUIObj.AutoLayout stacks its visible parts but never sets its own height. A group built from stacked parts therefore reports a wrong height, and anything placed under it would overlap. I plan to give both types Layout cases with fixed rects and let the code set the tops and heights it computes. AutoLayout will also make the group as tall as the parts it stacks.

The test runs the page until idle and then checks two things. The "23:5" timer must sit below the title. There must be exactly two "Food Boost (" labels, the first with its top past 200, the second at least 160 below the first, and the second's bottom above 960. This pins the stacking that the 160-high item rows and the corrected group height should produce.